The shared byte array that holds the synonym dictionary and its length counter have names that suggest synchronization, and the doc comment calls the array a fixed-size speech buffer. It actually holds the decoded synonym dictionary, so both names and description should say so.

Right now AppState.SyncBuffer starts as a new byte[synbs], but getSyn replaces it with the raw contents of ved_lib.syn and sets SyncBufferCount to that array's Length. It then decodes the entries in place. Every later reader treats the array as the dictionary: the match loops, kCut, and the word-list builder that walks ptail. So the summary claiming a fixed buffer of synbs bytes is wrong, because its size is the file's size. The "Sync" prefix also wrongly hints at threading, which makes the lookup code harder to follow.

I'm renaming both fields to SynBuffer and SynBufferCount and rewriting the summary to say getSyn reads and decodes the dictionary into it. Fixing only the comment would leave a misleading name at every use site. Both fields are public static, so every reference has to move with them, including those in the search and decode routines. The rest of the project still needs a search for stragglers.

Behaviour should not change. Before getSyn runs, the count stays 0, so the loops that test it never touch the placeholder array. A test should load the dictionary and pin two things: the count equals the file length, and lookups return the same entries as before.